There are two "save raw data" checkboxes, one for ECG and one for PPG. Unchecking either one, or a failed or cancelled start on either, stops raw-data writing for both signals, because they share one collection flag. If one box is cleared while the other is still checked, the other signal's capture should keep going. Today it stops without warning.

Both checkbox handlers, cbSaveRawData_ECG's and cbSaveRawData_PPG's, drive a single flag, collectRawData. Whenever one box goes false, the handler sets collectRawData to false outright. That happens in the plain uncheck branch and in the two branches where starting a save is abandoned, where the handler also unchecks its own box. The existing comment in the ECG handler even admits this: clearing either box stops writing for both. So with PPG saving active, clearing ECG silently ends PPG capture while the PPG box still shows checked.

The fix is to make the flag follow the other box each time. In the ECG handler, every place that clears collectRawData assigns cbSaveRawData_PPG.Checked instead, and the PPG handler mirrors this with cbSaveRawData_ECG.Checked. I am not splitting the flag into two, which the naming might suggest. That would mean touching every writer and reader of collectRawData elsewhere, and those still need a look. The self-unchecking path re-enters the handler, and that pass ends in the uncheck branch, which now assigns the same value again, so it stays consistent. Each uncheck branch still resets only its own sample count and buffer. A test should check three things: clearing one box while the other is checked leaves collectRawData true, clearing both leaves it false, and a cancelled start on one box does not stop capture on the other.